Each time settings are saved, the code builds a fresh XmlSerializer for Settings with attribute overrides. The framework does not cache serializers built this way, so every save creates a new serializer, which costs time and memory. Saving should keep working the same but reuse one serializer.

The save routine builds an XmlAttributeOverrides that marks FolderListClass.Status as XmlIgnore, since Status is worked out again from the paths. It then news up an XmlSerializer for Settings with those overrides. The constructor that takes overrides is not cached by the framework, so each call probably generates and loads a new serialization assembly that is never unloaded. Repeated saves therefore leak.

I'll keep a private static XmlSerializer field and assign it with ??= on first use, so only one instance is ever built. I'm keeping the overrides exactly as they are, so the saved file should not change and Status should still be left out. The overrides object is still built on every call but only used the first time, which is cheap. The ??= is not thread-safe, but at worst a second serializer gets built, which is harmless. A test should save twice and confirm the output matches and leaves out Status.